The tracing attributes on our data-access contracts name their tracing parameters in several unrelated styles. The clinical medication contract uses pClinicalMedication and PatientId. Sibling contracts use nClinicalInstructionId, nFutureScheduledTestId and nPatientId, or PatientFamilyId and PatientNoteId. The patient is referred to as both PatientId and nPatientId, so it is unclear whether these are the same slot. I want every contract to use one consistent, descriptive set of tracing parameter names, with a single name for the patient. That way traces line up across modules and new contracts have an obvious pattern to follow.

On the clinical medication contract, each insert-style method (InsertInfo, Insert, InsertNoneIndicated, InsertUpToDate) carries two attributes. TracingParameterSet(TracingParameter.pClinicalMedication) records the returned id, and TracingParameterReplace(TracingParameter.PatientId, "nPatientId") takes the patient from the nPatientId argument. The update and delete methods (Update, UpdateActive, UpdateRxNormCode, UpdateUpToDate, UpdateNoneIndicated, Delete) use TracingParameterReplace on pClinicalMedication, fed from the medication id argument, plus the same PatientId replace. InsertInfo and Insert appear a second time further down the file, probably on a second contract, with the same attributes.

The problem is naming, not behaviour. Across the contracts the enum members follow at least three conventions: a "p" prefix (pClinicalMedication, pClinicalMicroderm, pClinicalOtherProvider), an "n" prefix (nClinicalInstructionId, nFutureScheduledTestId, nPatientId), and bare names (PatientId, PatientFamilyId, PatientNoteId). The patient has two spellings, PatientId and nPatientId. Depending on how the enum is defined, these are probably either two values that split patient traces between two keys, or two names for one thing. Either way a reader can't tell. I'll check how the tracing infrastructure consumes these values before assuming which.

I'm settling on one convention: a "Current" prefix and an "Id" suffix, meaning "the id currently being acted on". Medication becomes CurrentClinicalMedicationId and the patient becomes CurrentPatientId everywhere. The siblings follow the same pattern: CurrentClinicalMicrodermId, CurrentClinicalOtherProviderId, CurrentClinicalInstructionId, CurrentClinicalFutureScheduledTestId, CurrentPatientFamilyId and CurrentPatientNoteId. The future scheduled test value gains "Clinical" so it matches its clinical siblings. I considered keeping one of the existing spellings, such as PatientId, and only fixing the outliers. But none of the current styles describes the role well, and the hungarian "n" and "p" prefixes clash with the method parameter names they sit next to. I also considered keeping the old members as obsolete aliases. That would leave two names for one slot, which is exactly the confusion I'm removing, so I'd rather rename outright and let the compiler find every use.

The string arguments to TracingParameterReplace must not change. They are method parameter names, and they are inconsistent for real reasons: Update uses "nCMedicationID" while UpdateActive and UpdateRxNormCode use "nCMedicationId". The clinical instruction and future scheduled test contracts take "PatientId" and "Id" because their methods are declared that way. A rename that touches these strings would silently break the lookup, so I'll change only the enum member in each attribute.

The enum definition itself has to change, along with every contract that references it. The ones I know of are medication, microderm, other provider, instruction, future scheduled test, family and notes, and there are probably more elsewhere. Anything that reads the enum by name also needs a look: logging sinks, stored trace records, or switch statements in the tracing interceptor. Those would see different strings after the rename even though the values are used the same way. If PatientId and nPatientId were distinct values, merging them into CurrentPatientId changes where patient traces land, and that should be deliberate.

A test should pin down two things by reflection over the data-access contracts. First, every TracingParameterReplace names a parameter that actually exists on its method, with exact casing. Second, every patient-scoped method traces the patient under CurrentPatientId and nothing else. A small interception test on one insert and one update would also confirm that the returned id and the replaced ids reach the tracing layer under the new names.